The JSON wrapper models compare their stored text to another model's ToJson output without regard to letter case. GetHashCode, though, is case-sensitive. So two wrappers can be Equal yet hash differently, and values that differ only in case are treated as the same. Equality should be case-sensitive and agree with the hash code.

Today Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets may store "equal" wrappers in separate buckets. It is also wrong for the data: JSON string values such as names or IDs differ when their case differs. The existing comments even admit the mismatch. I could instead make the hash case-insensitive, but that would lock in wrong equality. Switching the comparison to Ordinal fixes both problems and keeps the plain text-comparison approach. Whitespace and key-order sensitivity stay as they are, and so does the NullReferenceException when the text is null.

The same pattern repeats across many model wrappers, so each one needs the same edit. Each one's comments also need updating to drop the case-insensitivity and hash-mismatch remarks. A test should check that wrappers whose text differs only in case are unequal. It should also check that equal wrappers produce equal hash codes.